In the heavy-bike knockout race and in the endless rival setup, the player's blows don't land the way play needs them to. Rivals never come level with the heavy bike, so a punch only connects if the rival is moved into place by hand. Punches that do land can fail to score, and an endless rival starts too far ahead with a hit area too narrow to be struck from alongside. The goal is that, in normal play, punching or kicking the rival riding beside the bike hits it and scores. Enough blows should crash it and pay its bonus once, with no manual repositioning needed.

The clip length table gives "punch" 0.6 s, while "attack" and "kick" get 0.8 s. The score scripts only check for a crash 0.75 s after a blow, so a punch clip ends before that check runs. That is probably why a landed punch sometimes scores nothing or never counts toward the crash. I'll set "punch" to 0.8 like the other blows, and note that a blow's clip has to outlast that 0.75 s check. Shortening the check instead would touch the scoring scripts and the other blows, which already work.

In the heavy knockout setup, the value passed to Field as 220/3 was chosen to match the bike's speed of about 73. The third argument is probably the rivals' pace. The heavy bike actually settles at 75 once the body's drag comes into play, so the current value doesn't describe a matched pace. I'll pass 74.5 so the rivals ride a little slower than the bike, and it slowly draws level with the rival alongside. The difference has to stay small so the rival stays beside the bike through a whole series of punches rather than slipping behind. The placings should also change over time, since the rival ahead in the right lane falls back.

For EndlessRival, the spawn offset of z+6 puts the rival far enough ahead that its controller takes too long to bring it beside the player. I'll start it at z+4. I'll also widen it with an x scale of 1.5 and move its box to 1.2 wide with a 0.6 side offset, so the box reaches toward the side the rival faces, as a knockout rival's does. The other box dimensions stay as they are.

Tests should drop the teleporting of rivals. One should click punchstyle at the rival beside the bike and expect 100 per blow, a crash after four blows, and the 200 bonus paid once. After a slight tilt, the outer-lane rival should be reachable as well. Another should check that a kick lands on a rival on either side.